The simulated press control currently takes written tolerances and parameter values into its current system data set. Writes therefore change what later reads return, and a write can fail when the simulation is disconnected or is given a null argument. We want the simulation to ignore these write requests entirely. Every write call should succeed, the tolerance write methods should report an error code of 0, and the simulated data set should stay as it was. The extra process preset acquisition option for importing from the data manager should also go, along with anything that depends on it.

Right now the simulation press control's WriteParameters and WriteTolerances check for null and for a connection, then hand off to the simulation engine. WriteTolerances_NT loops over the array by axis index, and WriteTolerancesAndParameters calls both. In the engine, WriteToleranceFile swaps the tolerance file for the axis at that index of the tolerance package, under _syncObject. WriteParameters rebuilds the axis-independent parameter value file, and each axis file when an AxisConfiguration exists. A private WithParameterValues helper does the rebuild by replacing each value whose id matches a written parameter, and the last match wins. Because of this, the simulation's data set drifts with every write. That is the behaviour we no longer want.

I'll make the four press-control write methods into plain no-ops. The two int-returning ones keep returning 0, and the doc comments will say the simulation ignores the request. I could leave the engine methods in place and just stop calling them. But then WriteToleranceFile, WriteParameters and WithParameterValues would be dead code that still locks and mutates state, so I'll delete them. Once they're gone, the engine file no longer uses System.Linq or the ParameterValueFile alias, and those imports go too. ReplaceToleranceFile and ReplaceParameterValueFile on the packages may lose their only callers. That still needs a look before deciding whether they stay.

One behavioural edge follows from this. Null arrays or files no longer throw ArgumentNullException, and a disconnected simulation no longer throws NoConnectionException on these calls. Callers that relied on those exceptions from the simulation need checking. I'm accepting this because ignoring the request means ignoring it regardless of arguments or connection state.

The communication test that wrote tolerances and a parameter, then read them back, asserts the old behaviour and must go, along with its System.Linq import. The ImportFromZentanorFxDataManager member of the acquisition enum is removed, which leaves AcquisitionEnabled as the last member. Any remaining references, probably in the service's product data job, need finding. A replacement test should call WriteTolerancesAndParameters and expect 0, then confirm that ReadToleranceFile and ReadParameterValueFile return the same values as before the write.